The CSV-to-JSON helper class is named CvsData, and its conversion method is named ToJason. Both names are misspelled. That makes the helper harder to find and leaves typos in the public API. Every caller picks up the wrong names, including the config loader and the tests. The class should be named CsvData and the method ToJson, with the current parsing behaviour unchanged.

The class in GameBasic.IO takes CSV text. Its constructor splits the text on "\r\n" into a header row and data rows. ToJason builds {"datas":[...]}, and Parse<T> feeds that to JsonUtility. The misspellings "Cvs" and "Jason" appear in several places: the type name, the constructor, both ToJason overloads, the calls inside Parse, the file's header comment, and the doc comment on JsonArray.ARRAY_NAME. The config loader calls GameBasic.IO.CvsData once for each table, and the tests call it as well. I want a straight rename. Adding correctly named aliases beside the old names would keep the typos alive in the API. C# has no implicit forwarding for a type name, so every caller has to change in the same step.

I also need to update the comments that mention the old names, so nothing points at a symbol that no longer exists. Once the rename is in place, a project-wide search for CvsData and ToJason is worth running. Other scripts or scenes may still reference them. The existing test already covers the behaviour once it uses the new names. It checks typed fields, the exact JSON string from ToJson, long ids, and quotes and backslashes kept verbatim. That confirms the rename changes no output.